The arena's win and lose summaries are registered in the arena/clone-battle prefab section, away from the fights' other summaries. Each prefab should be registered in one place only, with the fight summaries, so they are not declared twice and cannot drift apart.

Today this section registers Const.PVPSummaryWinRootPath as PVPWinSummaryView and Const.PVPSummaryLoseRootPath as PVPLoseSummaryView. It then registers the clone battle's win summary, Const.CloneBattleWinRoot with CloneBattleWinSummaryView, its canvas part and its chests. The arena summaries belong with the fights' summaries, where WinSummaryView is registered. Keeping them here probably means a second registration of the same paths, or a split that is easy to get wrong. I am dropping both PVP lines here rather than moving the clone summary too. The clone summary has its own chest wiring tied to this view, so it stays. The comment gets rewritten to cover only the clone summary and to point readers to Prefabs.Fights for the arena's.

I still need to confirm that the fights' registrations actually cover both PVP paths with the right view types. If they don't, those prefabs would load without their views attached. A test should load each arena summary and check its view component is present. It should also check that the clone win summary still gets its canvas and chest parts.